The tests and the example program use "Quadero" as the sample product name. The task is to replace it everywhere with a neutral placeholder, "Acme". Samples should not look like they refer to a real product. The tests should keep checking the same behavior.

Right now the CheckActiveTwo tests build instances with "Quadero" as the product name. That includes the cases that expect ArgumentException for a null version or an empty serial, and the check that the key from GenerateNewKey is groups of four characters separated by dashes. The same name also appears in the ObreNixCryptographyTests plain text and as the default product name in the example's Main. I want one neutral name used across the project, so I am changing every occurrence to "Acme" and not just some of them.

This is only a change of literal values. The version and serial arguments stay the same. The blank-product case already passes an empty string, so it needs no edit. The assertions do not change either: the key pattern and the expected exceptions are unaffected. The tests should still show that the product name is valid and not what triggers the exception, and that any non-blank name gives a key that matches the dash-grouped format.